Picking "by layer" or "by block" as the current line width or line pattern cannot be undone today. Also, making a regular width or pattern current does not clear that choice. Colours already behave correctly on both points. Line widths and line patterns should work the same way, so that undo and the current entry stay consistent across all three attribute kinds.

In LineWidthList and LinePatternList, the CurrentByLayer and CurrentByBlock setters only set their own flag, clear the other flag when set to true, and call OnDidModify. They record no undo step. Neither class overrides OnCurrentChanging, so a flag stays set after the user makes a concrete entry current. ColorList already has the right logic: SetCurrentBy records a ReversibleChange on Undo and then sets both flags, and OnCurrentChanging resets both flags. Copying that code into two more classes would give three copies to keep in step. Instead I'll move it into an abstract generic ByLayerAttributeList<T> built on AttributeList<T>, make SetCurrentBy protected, and have all three lists derive from it.

The ReversibleChange names SetCurrentBy with nameof, so I need to check that undo can still reach that method once it is protected and declared on the base class. I should also check that serialization of the flags survives the move into a base class. Tests should pin down three things: undo of a ByLayer pick on widths and patterns, the flags clearing when an entry is made current, and setting one flag clearing the other.